Clean up naming across the BusinessRepositoryService partial class. The code has misspelled locals such as typeLable and createedData. Some method names used to tag responses are hardcoded strings that can silently drift from the real method name. Redundant aliases like var err = ex and a local confusingly called nameof also need to go. Where Update stores func's result in a variable named create, that name should be fixed too. Behaviour and user-facing messages must stay exactly the same. The point is readability and resistance to future renames.

In this file, FindMany sets functionName to the literal "FindMany". That literal feeds ExceptionMethods.GetResponse, which probably tags the reply with it. If the method is ever renamed, the literal stays behind. Using nameof(FindMany) produces the same string today and stays in sync afterwards. All already uses nameof(All), so this also makes the two consistent.

In All, the local typeLable is a typo. It appears in the success, not-found and catch messages, and all three must be renamed together or the build breaks. Its value "tất cả" and the message texts stay the same.

The same kind of cleanup applies in the sibling partials. The batch save has "SaveRangeAsync" literals and a createedData variable. AllAsync has a local named nameof, which shadows the operator and reads badly. It becomes functionName, and its value becomes nameof(AllAsync). The delete and find catch blocks keep a needless err alias, and the delete code has a capitalised Ids local. The update path also stores func's result in a variable called create.

I am not rewording any Vietnamese message text, even the "Tim" strings. Callers or tests may match on those messages, and this pass must not change observable behaviour.

The main risk is a missed reference after a rename. The compiler catches those. A test should check that FindMany and All responses still carry the same function tag and the same message strings as before. It should cover the success, not-found and exception paths.